The debug panel has no quick way to open the newspaper panel or to speed up garden timers, so testing those features means playing through the normal flow and waiting out real timers. The first debug page should also offer "Newspaper" and "Fast Garden" shortcuts, and the debug panel tests should describe the new layout.

Right now the first debug page ends with "Fast Actions", which leaves op-m empty. In the paging test, the extras fill first-page slots: Extra 0 and Extra 1 land in op-m and op-n, and Extra 2 spills to op-a of a second page. I add the two shortcuts in the DebugPanelController constructor through AddDebugAction, after the first page is built, rather than adding them straight to firstPage.buttonActions. That way they go through the same placement path that game code uses, and they probably take the next free slots. "Newspaper" should open the newspaper panel through StartNewspaperPanel. "Fast Garden" should call GardenPlotManager.Instance.ToggleShortenedGardenTimer. One thing to check is that GardenPlotManager.Instance already exists when the controller is built, because the method reference is taken at that point.

The two new buttons fill op-m and op-n, so the first page is now full. The test needs to pin down that op-m shows Newspaper and op-n shows Fast Garden. In the paging test, all three extras should move to the second page. Going back from the first page should show Extra 2 at op-c and an empty op-d. Going forward from there should wrap to the first page, with Art Minigame at op-a and Fast Garden at op-n.